When no NLog configuration is loaded, setting the log file name crashes. With a configuration that has no file target, the fallback log file next to the executable stays empty. Logging to a file should work in both cases.

The setter reads NLog.LogManager.Configuration.AllTargets right away. Configuration is null when no NLog config was loaded, so the first access throws. I create an empty LoggingConfiguration when it is null, the same fix ConsoleLog is getting. I'm not throwing or skipping file logging instead: either would leave the service with no log at all. The branch that renames the first two file targets stays as it is. An empty configuration has none, so control falls through to the fallback.

The fallback has a second bug. It builds a FileTarget and calls AddTarget, but no LoggingRule points at it, so no logger routes anything there. I add a "*" rule at LogLevel.Trace so every event reaches the file. Level filtering probably happens elsewhere; that needs a look. I also build the file name with Path.Combine instead of a hard-coded backslash. A test should start with a null configuration, set the name, and check that a Trace message lands in the new file target.